Several names in the lobby scroll code are cryptic or misleading. There is a boolean `_velocityFlag` whose name gives no hint that it means "a coroutine is scrolling us programmatically". There are also single-letter lambda and loop variables like `i` that are not indices. A reader has to trace `ScrollUntilItem` and the recycle checks to understand them. The same kind of cleanup is happening across the codebase, which also touches misspelled fields and vague parameter names elsewhere. The goal is a pure readability pass: clearer names and matching comments, with no change in behaviour.

Right now `_velocityFlag` is set to true at the start of `ScrollUntilItem` and back to false after its loop, before the callback runs. The two recycle branches check it with `_velocityFlag || velocity.x < 0` for the left-edge case and `_velocityFlag || velocity.x >= 0` for the right-edge case. That way recycling still happens while the ScrollRect's own velocity is zero during an automated scroll. The name describes velocity, but the flag really means "auto-scroll in progress", and that mismatch is why the summary comment has to explain it.

I'll rename it to `_isAutoScrolling`, so the condition reads as "auto-scrolling, or the user is moving in that direction". I'll also update the summary comment so it says the coroutine "sets" the flag rather than "holds" `_velocityFlag`. Another option would be to recompute the state from something like a coroutine handle. That would be a real behaviour change and brings ordering risk, so a plain rename is the right scope. The field is private, so every use of it sits in this class. I'll still run a project-wide search in case something reaches it by reflection or serialization; a private non-serialized bool is probably fine.

While I'm in here, the `i` in `PreRefresh`'s foreach becomes `lobbyItem`. The `i` in the `setFound` lambda becomes `renderedItem`, which makes `found = item == renderedItem` read clearly next to the outer `item` parameter without shadowing it. Nothing in the logic changes: the comparisons, the `ChildCount` checks and the add/unsubscribe order of `ItemOnRender` all stay identical.

The companion cleanups elsewhere are the same kind of work. They include the `_startImmedeiatelyAfterDownload` typo, the `LobbyItem` constructor parameters, and `gameObject` locals that hide the component property. One of them is different: the rank check moves from `Convert.ToInt32(...Rank) < 6` to `Rank < Ranks.Ruby`. That is only equivalent if `Rank` is that enum type and `Ruby` maps to 6, so it needs a quick look. No new tests are needed for the renames. A smoke test should still confirm that scroll-to-item keeps recycling tiles while velocity is zero, and that drag-based recycling works in both directions.